On the schedule detail page, the title, description, author and participant names do not show as the user typed them. Text such as "1 < 2 & go" or a friendly name containing angle brackets is treated as page markup, so it is mangled or restyles the page. These fields should display exactly as entered, while the participant list keeps one name per line.

In the detail page's load path, the code puts the business result's Title, Description and the author's FriendlyName (or AuthorID when the friendly name is empty) straight into LabelTitle, LabelDescription and LabelAuthor. Each participant's name goes into LabelJoinMember.Text with a "<br />" appended in the same step. Because the labels render their text as markup, user input is interpreted rather than displayed. The fix is to HTML-encode each value before it reaches the label. For the participant list, only the names are encoded. The "<br />" separators stay as real markup so each name keeps its own line.

There is a catch with the participant label. It decodes what it is given, so appending with += would probably read back decoded text and lose the encoding of earlier names. To avoid that, I build the whole string in a local variable inside the loop and assign it once afterwards. The joined check in the loop stays as it is.

A test should create users whose friendly names contain markup and ampersands, and a schedule whose title has "<" and "&". It should then load the detail page and check that LabelTitle, LabelAuthor and LabelJoinMember hold the encoded text, with the participant list's "<br />" separators left intact. The description is encoded the same way but could also get its own assertion.